The interface file holding the move-money default helpers (OpenMoveMoneyFromAccount, TryGetInternalPayPersonAccounts and related members) has messy whitespace. A blank line between members is padded with stray spaces, and the closing brace of the interface sits at column zero instead of its indentation level. Tidy this so the file reads cleanly and matches the project's indentation style, with no change in behaviour.

Right now the interface declares default-implemented members such as OpenMoveMoneyFromAccount, which resolves INavigationService from AppContainer and pushes TRANSFER_FUNDS_PAGE with the account, and TryGetInternalPayPersonAccounts, which wraps each SelectAccountViewModel in a completed Task of PayPersonAccountResult. Two things are off. The separator line after OpenMoveMoneyFromAccount holds only whitespace. The interface's closing brace is not indented, so it looks like it closes the namespace. The namespace brace itself follows on the next line. This is cosmetic, but it misleads anyone reading the nesting and shows up as noise in whitespace-sensitive tooling.

I'm only fixing whitespace. I'll make the padded line a true empty line and indent the interface's closing brace one level, one level outside the members. The member bodies and signatures stay exactly as they are, and so does brace pairing, so compiled output doesn't change. The other files touched alongside need their own look. No test can pin down formatting beyond the build still compiling and existing move-money tests passing unchanged.